Two Aud UI tests each carry their own copy of a timer that finds an open message box and clicks one of its buttons. Each copy decides differently which forms count as "the box". A single shared way to answer message boxes in tests is wanted, so it stays consistent and new tests can reuse it.

Both tests start a 300 ms Windows Forms timer. On each tick it takes the first open form that is not one of the test's own windows, clicks the button whose text matches a wanted answer, and in one case records the box's title. Apart from recording the title, the two copies differ only in how they exclude forms. The PDF test skips AViewForm and APDFForm. The view test skips only AViewForm, so it would pick up any other Aud form that happened to be open. I am moving this into the test helper class as a method. It rules out Aud's own windows by checking that a form's type namespace is not "Aud", so it no longer needs a list of known form types.

The answer is passed as a Func<string>, not a plain string. The view test changes its local answer between steps and relies on the lambda reading the current value at tick time. The title callback is optional. The method returns the timer so callers can still stop and dispose it as they do now. A form in a sub-namespace such as Aud.Something would count as a box, which is probably fine, but I should check it. Single() still throws if no button has the expected text. Both call sites need to be rewritten to use the helper, and the tests should still pass, including the case where the caller updates its answer partway through.